When a terminal has more than sixteen Z protections, building the Z loci goes past the end of the vector colour table and fails. Instead it should keep going and reuse the colours from the start, so that every protection still gets drawn.

Right now each Z locus takes its colour from VectorColors[colorIndex]. All phases of one protection share that colour, and colorIndex only advances once per Z protection. The existing comment already says that past sixteen such protections the index leaves the array. In C# that throws an IndexOutOfRangeException, so any configuration with more Z protections than VectorColors has entries cannot be plotted at all.

The simplest fix is to wrap the index with a modulo on VectorColors.Length. Colours then repeat, and nothing else changes. I prefer this to growing the palette, because any fixed size still has an upper limit, and to clamping at the last colour, because that would merge every extra protection into one hue. Repeated colours are a weaker signal, but plots stay drawable. I'll update the comment to say so.

A test should cover one more Z protection than the array length. It should confirm no exception and that the extra protection gets VectorColors[0].